Item pickups are being classified backwards. Item id 1 is the astral, but the pickup code treats every other item as the astral. As a result, non-astral items trigger the player's override item spell. A real astral never has its value added to the run's gold. Pickups that use the override spell are also never reported to collection listeners. Astrals should count their value, only astrals should use the override spell, and every pickup should be reported.

Today the trigger handler compares `id` against a constant for id 1 that it calls the star, and treats everything else as an astral. For any non-1 item with a nonzero `overrideItemSpellID`, it casts the override spell instead of the item's own spell and skips `OnItemCollected` entirely. In the normal branch, non-1 items call `AddAstral(0)`, which adds only whatever `Player.CollectAstral(0)` returns, i.e. the player's extras. The item's own value was presumably expected to be counted through `OnItemCollected`. The root cause is the inverted id. Id 1 is the astral, so the condition has to become an equality check on an astral constant. With that in place, the astral adds its own amount directly through `AddAstral(spellParam)` rather than passing zero.

I'm moving the `OnItemCollected` invocation out of the else so it fires for both the override path and the normal path. Listeners then see every pickup, including astrals spent on the override spell. Because the astral's value is now added here, I still need to check `StatisticsController` and any other `OnItemCollected` subscriber. If they also add to `goldCollected` for astrals, the value would be counted twice. The class and `AddAstral` comments need rewording to match. A test should pin down three things. An id-1 pickup without an override raises `goldCollected` by `CollectAstral(spellParam)`. An id-1 pickup with an override casts the override and adds nothing. Any other id casts its own spell even when an override is set. The event should fire once in every case.